Our scripts still wrap Unity's Instantiate calls in explicit casts, either "as GameObject" or a parenthesised (GameObject), even though the prefab fields are already GameObject and Instantiate hands back that same type. Some bullet-distribution calls also cast colour counts to int for no clear reason. These casts clutter the code, trigger IDE redundancy hints, and hide real type problems among harmless ones. Remove the unnecessary casts across the battle, tower, tutorial and consumable scripts. Behaviour must stay exactly the same.

Right now the player tower control builds each battle card with Instantiate(battleCardPrefab) and then applies "as GameObject" before GetComponent<S_BattleCard>(). The tower, tutorial, hero bullet and consumable scripts follow the same habit with both the "as" and the prefix-cast forms. When the argument is a GameObject, Instantiate already returns GameObject, so these casts do nothing. The "as" form is slightly worse, because if the types ever stopped lining up it would quietly produce null and only fail later when the object is first used. Dropping the cast lets the compiler report a mismatch instead.

In the bullet-distribution branches, DistributeBullets receives (int)_redCount, (int)_greenCount, (int)_blueCount and (int)_purpleCount. Before I remove those casts I need to check that the fields are declared as int, or as a type DistributeBullets accepts without narrowing. If any of them is a float, the cast does real truncation and must stay. I could fix these one file at a time, but doing every file in a single pass keeps the style consistent and makes the change easy to review.

Some edge cases need care. Calls that use the parent overload, such as Instantiate(undyingPrefab, platformTransform, false), and the position/rotation overloads must still resolve to the GameObject-typed generic, which depends on how those prefab fields are declared. That also needs a look, along with any other call sites in files I haven't gone through yet. There is no new logic to test. What has to hold is that the project compiles without new warnings and that cards, heroes, beams, consumables and cutscenes still spawn with their components found.